In the older game flow, a room with more than three players does not reliably get through a round. With five players, the clip handout can stall or give someone the wrong number of clips, so the round never reaches the votes and end-of-game scores. Each player should dub exactly two clips, and the round should always finish.

When SetupNextRound pairs players for a clip, a carried-over lastRepeatPlayer is added first. The code then spins, drawing from availablePlayers until it gets someone else. Two things go wrong. First, lastRepeatPlayer is never cleared once it has been used, so that same player is probably forced into later clips too, and the counts drift away from two per player. Second, once availablePlayers holds only that player, the draw loop never finishes. The comment in UpdateWaitingForPlayers describes that endless search as the reason a lone player waits.

I am clearing lastRepeatPlayer right after it is used, so it counts once. I am also bounding the loop by availablePlayers.Count > 1 so it cannot hang. The two-player minimum should keep the single-remaining case out of reach. If that case is hit, though, the bounded loop exits with the repeat player drawn as its own partner, which still needs a look. The waiting-screen comment also needs to lose its mention of the endless search. A test should play a round with five players and check that there are five clips, that each player gets two, that the round ends with five results, and that no errors are logged. The existing three-player test should keep passing.